The "Functionality not available on …" errors thrown on non-Windows systems get their platform text from a helper with an unclear, meaningless name, `PlatformInfo._bmC()`. Anyone reading or maintaining these Windows-only guards can't tell what the call supplies. The helper should have a descriptive name that says it returns the platform name. The behaviour and message text seen by users should stay exactly as they are.

In several places this class guards Windows-only work with a `RunningOnWindows()` check. When the check fails, it throws an `EngineException` with `ErrorNotAvailable` and the message "Functionality not available on " + the platform string + ".". The string comes from `PlatformInfo._bmC()`, a name that tells the reader nothing. Some sites build the message inline and others put it in a local `message` variable first. Both forms use the same call. I want the helper renamed to `PlatformName()` so each guard reads plainly. I am not adding a new wrapper next to the old name, because that would leave two names for one thing. I also won't pull the message out into a shared helper here. The change is meant to be a rename with no side effects, and the message building stays as it is.

Because this is a rename, the method itself in `PlatformInfo` has to change too. Every other caller in the project probably needs updating as well, and I still need to search for those. Anything that finds the method through reflection by name would also break, so that needs a look. The return value and the message format stay unchanged. A test should assert that on a non-Windows host these calls throw `EngineException` with `ErrorNotAvailable`. It should also check that the message equals "Functionality not available on " followed by the `PlatformName()` result and a period.